Several rule test classes each carry their own private copies of small helpers: finding a scene object by name whether it is shown or hidden, reading its text, and placing the player at a spot. These copies drift and crowd the files. The same lookups should live once in the shared test base. Each test should also check only what its name promises.

Right now RulesMenus defines a private Named that takes the first of Engine.SceneObjects with a matching name, plus a TextOf that reads that object's Text. RulesLevel repeats Named and adds PlayerAt, which moves the player to a given x and y. The point of Named is that GameObject.Find only sees active objects, while these tests need hidden ones such as LooseScreen or the LeaderboardRow entries. I am putting one version of each into GameTest: Any for the lookup, TextOf built on it, and a PutPlayer that sets Player.Instance's position. I also add small Shown, PlayerPos and Mode accessors there. Then I delete the private copies and call the shared ones, so the leaderboard rows are checked through Any. I keep the parameters as they are so the test bodies hardly change. ShownViews stays private because only the menus tests use it. Other test files probably have their own copies and still need a look.

While I am in the menus file, TextsShownLaterOrInANewSceneUseTheCurrentLanguage also clicks SettingsBack and asserts that Play reads "Jouer" right away. That is an immediate-refresh check and not what the name describes. I drop it and keep the reload of TitleCard and the LocalizationManager.texts count. If the immediate check still matters, it probably belongs in its own test.